When a spectrum family is built with a single window and a zero third setting (probably the offset), the extra spectrum's last index can run past the last time sample. Every spectrum in the family should end no later than the data's final index.

In the family-building code, the count == 1 branch adds a second blank with SpektrSettings(0, length, minHz, maxHz). The first blank already ends at mydata.Holder.Time.Length - 1. With a zero third setting, which is probably the offset, length probably reaches or passes the number of samples, so the second spectrum's LastIndex points beyond the data. For the test data, where the full range ends at 199, that gives an end index past 199. I plan to clamp the end with Math.Min(length, Time.Length - 1). I prefer this to rejecting zero in SpektrFamilySettings, because zero looks like a legitimate choice, and the constructor already throws for 120.

The existing test covers (0, 20, 50, 1) producing two spectra and 120 throwing. I want to add one assertion: every spectrum from SpektrFamilySettings(0, 20, 0, 1) has LastIndex 199. That pins the clamp without relying on how many spectra come back.